The shared table lookup calls (LookupData and similar) are probably moving from out to ref parameters, so this ticket icon code and other UI callers stop compiling. Icon and button-sound lookups should build and behave as before.

Unit_IconTicket calls TicketIconTable.LookupData and ItemTextTable.LookupData with out arguments. If those methods now take ref, every call site has to pass ref instead, and C# then requires the variable to be definitely assigned first. The CTicketIcon data local already starts as null, so only the keyword changes there. The CItemText itemData local has no initializer, so it needs "= null" too. I could add out-taking overloads to avoid touching callers, but the other UI files probably need the same edits, so I would rather keep one calling convention.

On a failed lookup, the callee is no longer forced to assign, so the local may just stay null. Both branches only read the result after LookupData returns true, so that should not matter. The empty-SoundPath check still keeps the button's existing sound. I still need to find every remaining out caller. A test should cover a valid and an unknown ticket index and an item with an empty sound path.